When text is cut to a character budget, the cut drops the narrow (ASCII) character that exactly reaches the budget, so a name comes out one character short. The exactly-reaching narrow character should be kept, as a wide one already is, so truncation matches the documented behaviour. Separately, AddActivityAvatarEffect should not touch objGo before it has checked that objGo is not null.

In HotUtils, the truncation loop adds up character widths. When it reaches the budget exactly and text[i] is below 128, it cuts with Substring(0, i), which throws away the character at i, the one that reached the budget. The wide-character branch keeps it. The fix is to use i + 1 in the narrow case so both branches behave alike. The matching code in the other hotfix file gets the same fix, and its comment changes to say that whichever character hits the budget is kept. I keep the two branches separate rather than merging them, since the else branch may do more than this one cut. A test should pin down a string whose last narrow character lands exactly on the budget, and check that it survives.

In AddActivityAvatarEffect, the AddEffectData is built from objGo.rootObj before the null check. So a null objGo throws before the guard can help. I move the construction inside the guard. effectpar looks unused after that, but I leave that alone for now.